Several DAL and report classes wrap calls to the generic NHibernate data layer in explicit casts they do not need. `ExceuteSelectQuery<T>` results are cast to `List<T>`, `GetCondition<T>` results to `IList<T>`, and a new `GenericNhibernateFrameDAL` to `IGenericFrameDAL`. The casts add clutter and hide what the data layer promises. They also turn a type mismatch into a runtime failure where the compiler could have caught it. Please remove the redundant casts in these callers so the declared types speak for themselves. Query behaviour must stay exactly the same.

In this indent resource DAL class, every query call into the generic data layer carries an explicit conversion. `ApplyActivityCriteria` feeds a query whose result is cast to `List<ResourceActivityRegisterDTO>`. The previous-work-order lookup casts to `List<PreviousWorkOrderDTO>`. The `IndentResource` fetch through `GetCondition` casts to `IList<IndentResource>`. Both daily resource plan methods cast to `List<DailyResourcePlanDTO>`. Near the top, the freshly constructed `GenericNhibernateFrameDAL` is cast to `IGenericFrameDAL` before being stored in a variable of that interface type. None of these casts changes what the code does. They only restate a conversion the compiler already knows about, or should know about.

The problem is what the casts cost. Take the cast to `List<T>`. If the data layer's declared return type is already `List<T>`, the cast is noise. If the layer ever returned some other `IList<T>` implementation, the cast would still compile but would throw at runtime, deep inside a report or planning call. Without the cast, the assignment has to type-check, so any such drift becomes a build error. The interface cast on the constructor is simpler still: `GenericNhibernateFrameDAL` implements `IGenericFrameDAL`, so the implicit reference conversion is enough.

I drop the casts and leave everything else alone. The alternatives the code seems to invite are worse. I could change the locals to `IList<T>` or `var`, but that alters the declared types other code reads, such as the `Count` and indexer uses on `PreviousWorkOrderDTOs`. I could add an adapter that copies into a new list, but that adds allocations for no gain. Removing only the casts keeps every variable's type and every call's arguments as they are, including the paging values (`FirstNumber`/`MaxResult`, or `-1, -1`) and the trailing `null`. The lines that follow are untouched: the `Commit` calls, the `OperationType.Equal` condition, and the `Count == 0` and `PreviousIndentDetailId == -1` checks.

This only compiles if the declarations line up. `ExceuteSelectQuery<T>` on the lazy-loading DAL must return something implicitly assignable to `List<T>`. `GetCondition<T>` must return something assignable to `IList<T>`. I still need to look at those signatures in the data layer before relying on them; if either returns a broader type, the build will say so. On nulls there is no difference. A null return passes through a reference cast unchanged, and it passes through an implicit assignment unchanged too, so any later `Count` access behaves the same as before.

The same pattern appears across the codebase, so I apply the identical cleanup elsewhere. That covers the commission and differential duty reports, including the same-session variant `ExceuteSelectQuerySameSession`. It also covers the lot picklist and lot number lookups, the MRP run action report, the party-wise tracking report, and the attendance versus booking report. In each place, only the cast goes; the session handling and paging comments stay accurate. A mechanical pass helps avoid leaving stragglers.

For verification, the main check is a clean build. Because each removed cast was either an identity conversion or an upcast, any type mismatch should surface at compile time rather than at runtime. Beyond that, existing tests of these DAL methods should pass unchanged. They should confirm the same rows and counts for a paged and an unpaged query. They should cover the `IndentResource` branch when the previous work order has `Nature != 2`, `NestingPlanId == -1` and `Status == 1`. They should also show that the daily resource plan methods still commit and return the same list.